Pausing the game does not hold. After it is paused, for example behind the win screen, the state goes back to "RUNNING" on the next update and the clock keeps running. A pause should last until the game is explicitly resumed, so the game does not advance behind a menu.

In GameManager's switch on _state, the "PAUSE" case has no body of its own. It falls through into "RESUME", which sets _state = "RUNNING". So any pause lasts one pass through that switch and then turns back into running. That is why the win screen cannot keep the game still. The fix is to give "PAUSE" its own break so it stays put. Only "RESUME" should move the state to "RUNNING". I prefer this to having the win or game-over screens re-pause every frame, which would hide the fall-through and not fix it.

Once pause sticks, any test that relies on the game running by itself has to resume it. The test that waits for GameOver after GameManager.Instance.Reset() probably starts in a paused state, so it needs an explicit Resumes() call before it steps frames. For the win screen, the test should wait a while and then assert that State is still "PAUSE" and Time is 0. After that, clicking the button should still bring the state back to "RUNNING". The main-menu test should also wait before clicking Play, so the menu is known to stay usable after idle frames.